The form-loading and tracing code in the kanban form is hard to read because its locals have meaningless numbered names: set2 through set6 for the datasets that fill combo boxes, time and time2 in the material arrival check, and time3 to time5 and span and span2 in the customer-confirmation days calculation. Anyone checking the "临期未到" or "正常入库" rules, or the FinishDiffDays and FinishCostDays values, has to keep tracing which date is which. Please give these variables names that say what they hold. Behaviour, queries and outputs must stay exactly the same.

Right now the form's loading code pulls several lookup lists from the database into DataSets named set2, set3, set4, set5 and set6. Each one fills a combo box: material types from gh_material_type, people from gh_emp_info where gbi_a_id is 2, departments from dictionary group 3, material names from group 0x17 and specs from group 0x18. Further down, the material-trace loop keeps the due date in `time` and the income date in `time2`. The customer-confirmation loop keeps the send-sample, estimated-finish and actual-finish dates in time3, time4 and time5, and turns them into two TimeSpans called span and span2.

The logic is fine. The trouble is that none of these names say what they hold. The arrival condition compares time2 against the 1901 marker date, checks orderNum * 0.7M against incomeNum, and then asks whether time2 <= time. You can't check that against the comment above it without going back to see which field filled which variable. The finish-days block has the same problem: span is actual minus estimated, and span2 is actual minus send-sample. That pairing is only clear after looking up three assignments.

I'll rename each local after its meaning. The datasets become dsMaterialType, dsPeople, dsDepartment, dsMaterialName and dsMaterialSpec. The trace dates become dueDate and incomeDate. The confirmation dates become sendSampleDate, estimateFinishDate and actualFinishDate, and the spans become finishDiff and finishCost, which line up with the columns they write to. I'm keeping the loop variables row2 through row6, the string `a`, the query text and the table-name arguments as they are. That keeps the change small and easy to review. It also means the two dictionary queries still share the table name "gh_dictionary_detail", which the existing comment explains. I'm not pulling the repeated combo-fill loops into a helper or replacing the 0x76d marker with a named constant. Both would touch more lines and carry more risk than a pure naming pass should.

The thing to get right is that each new name replaces exactly the variable it stands for, at every use. In the trace block, dueDate has to be the value read from gsd_da_todate and incomeDate the value from gmi_da_income. Then the `incomeDate <= dueDate` test and both AddDays windows on dueDate mean the same as before. In the confirmation block, finishDiff must still be actualFinishDate minus estimateFinishDate and go into FinishDiffDays. finishCost must still be actualFinishDate minus sendSampleDate and go into FinishCostDays. Swapping either pair would change results without any error. The new names must also not clash with anything already in scope in those methods. These are block-local declarations, so a clash would probably show up as a compile error rather than silent shadowing.

Nothing outside this file refers to these locals, so no other code needs to change. The comments keep describing the behaviour correctly, since they talk about due and income dates rather than variable names.

The build is the main check. Beyond that, a characterization test of the trace loop helps if one can be arranged. Useful rows are: one with no income date, one with income below 70% of the order, one that arrived on time, and one with a due date inside and one outside the window from two days before to one day after. Each should produce the same MaterialTraceState as before. Likewise a confirmation row with all three dates should give the same FinishDiffDays and FinishCostDays. A row with no actual-finish date should still take the else branch.